Entries derived from another log line (simulated DoT/HoT ticks and network or memory buffs) should carry the same line text, timestamp, interval, import flag and zone as their source. Memory-sourced DoT buffs currently lose the line text. This breaks tracing events back to the log.

Three places build a new entry from an existing line and each hand-copies the origin fields. The DoT tick split in this file copies Logline, Timestamp, TimeInterval, IsImport and ZoneID from tick. The network buff parser does the same from original. The memory path that prepares a DoT buff for DoTSimulator copies everything except Logline, so anything that later reads that buff's line text gets nothing. That is the kind of drift hand-copying invites.

Rather than only adding Logline in that one spot, I'll put a single method on LogEntry that copies those five fields. I'll call it after each initializer, so a future field lands everywhere at once. I call it after construction rather than inside the initializer because a C# object initializer can only assign members, not call a method. A test should check that a memory-prepared DoT buff, and the ticks split from it, keep the source Logline and ZoneID.